Text encrypted with EnCryptAscii does not reliably decrypt with DecryptAscii under the same key, so a password stored in the settings in its encrypted form cannot be read back. Encrypting any printable ASCII string with a valid key and then decrypting it with that key should return exactly the original string, spaces and punctuation included. The existing empty-string results should stay: encrypting with a three-character key, or decrypting with a key of a different length than the one used to encrypt, both return an empty string. This matters because service settings depend on reading the stored password.

EnCryptAscii writes each character as two characters: a check-bit character (13, 215 or 35) and then the encrypted value passed through Chr. In the zero-positive branch it subtracts 1000 first, so Chr receives a negative number. Chr is code-page based, and I don't trust it to store a value like that, or any value above the single-byte range, as a character that AscMid later returns unchanged. DecryptAscii does not read the value back. It uses the check-bit code itself as the base, adds or subtracts one depending on whether the second character passes a fixed threshold (226, 66 or 160), and then subtracts 4 times the check-bit code in the final formula. That rebuilds an approximation of the original value, not the value itself, which probably explains the round-trip failures.

My fix is to make the pair carry the number exactly. In the zero-positive branch the encryptor adds 1000 instead of subtracting it, and it writes the value with ChrW. The decryptor reads the second character with AscW and subtracts 1000 for the 13 and 35 check bits. For 215 it takes the value as it is. The check bit then only says which offset to undo. The final step becomes an integer division by 5 of the value minus the key and the key-position terms. That division only gives back the character if the encryptor scales it by five, which I still need to confirm in its formula. I also need to check that the plus-negative encrypt branch already applies the +1000 that the decryptor now undoes. The existing +96 wrap for negative results stays.

A test should round-trip several strings, including spaces, commas and "~", under more than one key such as "K3y!" and "SRVC". It should also confirm the empty result for a three-character key and for a decrypt key of the wrong length. A service test should store an encrypted, URL-escaped password in the settings INI and check that contract verification still returns CT_CONTRACTMISSING.